Numeric code across the project is cluttered with explicit float and double casts that the compiler would apply anyway, in places like the planet shield setup, bomb-destruction rolls, morale and farm scoring, slider tick placement and the storage bars. They make the arithmetic harder to read and review. Please remove the redundant casts while keeping every result exactly the same, including rounding and integer-versus-float division.

In this file the planet's defensive ship gets its shield values by casting each defence building's shieldBlock and shieldEnergyPerDamage to float before Math.Max. It also casts energyStored to float for the Shield constructor, and casts chanceOfDestroyBomb to double before comparing it with random.NextDouble(). Each of these is a widening that C# does implicitly: float to double in the bomb roll, and float or int to float for Math.Max and the constructor argument. Dropping the casts should not change overload resolution or values. The exception is any of the first three fields being a double, in which case the code stops compiling, so I still need to check their declared types.

The risky part is in the other files. There a removed cast on a numerator can be what made a division floating-point. Before dropping one I make sure some other operand is still float: (30 - tempVal) divided by a float moraleIncrease, storage ratios over a (float) denominator, 1f / sliderTicks, and farmBonus * 2 / 100f. In the last one the multiply by 2 now happens in int, which gives the same value unless it overflows. A test should pin known values: tick 3 of 10 gives 0.3, 30 / 120 gives a quarter fill, a farm bonus of 25 turns 20 into 30, and the shield gets the strongest block.